The licence prefix is written out as a literal string in several places: twice in the main window's licence verification and three times in the configuration window's token import. If someone edits one copy and misses another, the two windows can disagree about which licence text is valid. There should be one shared definition that both windows use, with no change in behaviour.

Today the main window's licence reading repeats the prefix literal in its StartsWith test and again in the Substring that takes the remainder. KonfigWindow carries its own three copies for the import check and for extracting the user name. Its comment already says the prefix is the one MainWindow.WeryfikujLicencje requires, so the two windows are meant to match, but nothing enforces that. Changing the prefix means finding every copy by hand, and a missed one would let the import accept a token that the main window then rejects, or the other way round.

I'll define the prefix once in MainWindow as an internal const and point all five uses at it. Keeping it in MainWindow, next to _licencjaAktywna, fits because that is where verification happens and where KonfigWindow's comment already points. Internal is enough for another class in the same assembly. A new helper class would be more than one string needs. The surrounding logic stays the same, including the existing token length check and KonfigWindow's rule that a bare prefix is rejected. A test should confirm that both windows accept and reject the same licence texts as they did before.